In the loop that opens each checked workbook in scalc.exe, the local variable is called strOriginalFolder. It actually holds the full path to the workbook file, and the comment even shows it ending in Login.xls. The misleading name makes the launch code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

For each checked item in SelectedWorkbooksToRun, the loop rebuilds a string by appending every element of strPart followed by a backslash. It then trims the trailing backslash and wraps the result in double quotes, because the folder names contain spaces. The result is passed as the Arguments to a process running scalc.exe. The comment "...\Excel Files\Login.xls\ becomes ...\Excel Files\Login.xls again" makes clear the value is a file path, not a folder. Calling it strOriginalFolder invites someone to later append a file name to it or treat it as a directory. That would break the launch.

I rename it to strOriginalPath everywhere it appears: the declaration inside the row loop, the concatenation, the Substring trim, the quoting, and the assignment to process.StartInfo.Arguments. It is declared inside the loop, so no other code refers to it. The logic stays exactly as it is, and so does the existing comment that says "folder names". Nothing else in the file needs to change. Any test should only confirm that scalc.exe still receives the same quoted full workbook path.